On the security question screen, submitting answers when the stored question/answer data never arrived crashes the app with a null reference. The screen should treat missing answer data as a failed match, so the user is not thrown out of the reset-password flow.

Today the submit handler first checks that both answer fields are non-empty. It then compares the trimmed text of txtAnswer1 and txtAnswer2 against Answer1 and Answer2 on securityQuestionAnswerDTO. If that object is null, probably because loading the user's questions failed or hasn't finished, the dereference throws before any branch runs. I'll add a null check on securityQuestionAnswerDTO as the first operand of the existing condition. Short-circuit evaluation then skips the comparisons, and control falls to whatever the non-matching path already does. Returning early with its own dialog is the other option, but keeping one condition leaves the flow simple.

This doesn't guard against Answer1 or Answer2 themselves being null. That probably needs a look at how the object is filled. The mismatch path should also be checked so that it still dismisses progressDialog. A test should submit non-empty answers with a null object and confirm there's no exception and no navigation to ResetPasswordActivity. Correct answers with a loaded object should still navigate.